The geometry model code is cluttered with explicit casts that change nothing, such as casting an element to LinearElement when it already is one. This noise hides the real types and makes the code harder to read. The redundant casts should go, with behaviour left unchanged.

When the base or ahead element is a LinearComplex, this method reduces it with Helpers.SingleArcInComplex and casts the result to LinearElement before assigning it back to baseElement or aheadElement. The same kind of redundant cast shows up across the GeometryModel namespace: arcs cast to LinearElement to reach StartPoint, ReferenceLinearElement cast to GeometricEntity, GetPartialByDistances results cast back to LinearElement. None of them narrows anything. Assuming SingleArcInComplex already returns a type assignable to the variable, the cast is pure noise. The other call sites point that way, since they now assign its siblings straight to LinearElement without a cast.

I remove the casts here rather than change helper signatures, so behaviour stays the same. The compiler is the test. If SingleArcInComplex actually returns something wider, the build fails and the cast has to stay. Existing tangent-line tests should still pass for both complex and simple inputs.